The test helpers can spawn loot from chests, boss rewards, the Wake and the Totem of Sacrifice, but not a loose droplet with no known source, like one from a game event. Tests need that to check how unknown-source loot is distributed, or left on the ground when that source is disabled.

The test helper class already covers starting a run, counting what a player holds with Held, and interacting through Use. Every way it has to produce loot goes through an object such as a chest or a boss group, so the mod can always tell where the loot came from. The new delivery tests also need loot that arrives with no owner and no interactable behind it. The closest real case is a droplet that a game event spawns by calling PickupDropletController.CreatePickupDroplet directly. I could build a fake event object for this, but that would just be another known source. Calling CreatePickupDroplet straight from the helper, with a CreatePickupInfo that carries only the pickup and the recycled flag, is the most faithful version of "no known source".

The helper takes a position along x, with a default, so tests can place the droplet at different distances when Nearest mode matters. It also takes a recycled flag, since recycled pickups may be handled differently. Velocity is zero so the droplet stays near where it spawns. The tests should pin down three things. Two droplets under the UnknownSources Random mode both end up with players. The ground stays empty afterwards. When unknown sources are disabled, a droplet stays on the ground even if a fallback mode is set.